Some generated hook code names Unity types without the global:: prefix, e.g. UnityEngine.UI.Button in the PreselectOption SetDefaultHighlight hooks. Inside the On and IL namespaces, a bare UnityEngine.* name may bind to a nested or same-named type rather than Unity's. Every Unity type these hooks use should resolve unambiguously to the real Unity type.

The IL.PreselectOption.SetDefaultHighlight event passes typeof(UnityEngine.UI.Button) in the parameter array to GetMethod, in both add and remove. Some other references in these files, such as global::PreselectOption, already carry the global:: prefix. This one is written relative to the current scope, so it can be shadowed if anything named UnityEngine appears inside namespace IL or an enclosing scope. A wrong binding either fails to compile or, worse, finds the wrong overload, or none, at runtime. I am qualifying the Button reference as global::UnityEngine.UI.Button. I am not adding a using alias, because that would only move the ambiguity and would not match how the rest of the code spells its types.

The same fix applies to the matching On hooks, the VibrationData Create hooks (TextAsset) and the KnightHatchling DoChaseSimple hooks (Transform). Non-Unity names that are deliberately unqualified, such as LowFidelityVibrations, stay as they are. Other hook files probably need the same sweep. A test should add a type or namespace named UnityEngine under On or IL and check that attaching these hooks still finds the intended methods.